The how-to-play guide's code is hard to read because two of its names mislead. The field that holds each page's picture is named as if it were a gradient, and a comment has to explain that it isn't. The static counter that tracks which guide page is showing is called "screen", which is easy to confuse with the screen objects and the screen manager around it. Anyone reading this code has to stop and work out what these names really mean. I want names that say what the values are, with the guide working exactly as it does today.

HowToPlayScreen loads one texture per page in LoadContent from textureName and draws it as the background of the message box. The field holding it is called gradientTexture, and a comment beside the load admits that it holds the page's picture, not a gradient. The name probably came over from a screen that really does draw a gradient; CreditsScreen still loads "gradient" into a field of that name. A static int named screen counts which guide page is current. It is shared by every instance so it survives each page being replaced by the next. The select branch reads it through an if/else chain to pick the following page and queue the one after. The counter is advanced only after the new page is built. Cancelling resets it to 1.

The trouble is only in the names. HowToPlayScreen.screen reads like a reference to a screen object, and this code sits among GameScreen, ScreenManager and ExitScreen. That makes the chain of comparisons look like it tests screens rather than page numbers. I'll rename the field to pageTexture and the counter to page, and drop the comment that only existed to excuse the old field name. The doc comment on the counter and the comment explaining the counter-to-texture mapping both still hold, so they stay. This belongs with the same naming cleanup elsewhere in the game: the single-letter colour in the gem drawing, the ScreenManager local in the menu entry, the credits list and font, the awardment component, and the inverted isGameActive flag in the screen manager's update loop.

The if/else ladder, with one branch per counter value, invites turning it into a table or an array of texture names indexed by page. I'm not doing that here. It would change how the chain ends: today a counter of 8 or more builds a page with no next texture. It would also mix a behaviour risk into what should be a pure rename. A rename is easy to review as obviously equivalent. A restructuring deserves its own change.

Both fields are declared with no access modifier, so in C# they are private to the class. Every use should be inside this file: the load, the draw call, the seven comparisons, the increment and the reset. The compiler will flag anything I miss. I still want a quick search for "gradientTexture" and ".screen" to make sure nothing in this class keeps the old names. Because the counter is static, renaming it changes nothing about its lifetime. It still starts at 1 and is still shared across instances.

Since behaviour should not change, a test should pin down the page sequence. On first open, the counter is 1 and How_To_Play_1 is loaded. Each select shows the queued next texture and advances the counter by one. The chain stops once the counter reaches 8. Cancelling from any page resets it so that reopening starts again at page 1. Beyond that, a clean build is the main check.